The OnTransformed handler for this station rotates the inventory when a schematic is rotated, but the rotation it applies is always zero steps. It reads the inventory, copies all four slots, runs a ring remap that puts each slot back in its own place, and then writes the inventory back. The behaviour needs to stay the same, with slot contents preserved and not reordered, while the dead code and misleading comments go away.

In OnTransformed, the inventory is loaded from the "inventory" subtree. The four slots are copied into beforeSlots, and each one is remapped through rotatedIndices {0, 1, 3, 2} using GameMath.Mod(i - steps, 4) with steps fixed at 0. Since fromIndex always equals i, every slot is assigned back to itself, so the loop does nothing. The rotatedRotations array is filled from the "rotation"+i floats and then never used. The method's comment already explains the reason: every slot is drawn at the centre in genTransformationMatrices, so there is nothing to rotate. I don't want to add a real quarter-turn mapping based on degreeRotation, because that would move slots that render at the same spot and change saved schematics. I will drop the arrays and the loop and keep only FromTreeAttributes, then ToTreeAttributes on the same subtree, then the assignment back to tree["inventory"]. The comment will say that slots are written back unchanged. The arclight furnace has the same no-op ring and gets the same treatment.

A test should rotate a schematic by 90, 180 and 270 degrees, with and without a flip axis. It should assert that slots 0–3 keep their stacks and that the "inventory" subtree still holds them afterward. Any "rotation"+i floats should stay untouched, since nothing reads them here anymore.